Several fight behaviours in level 2 have no regression checks.

First, a level's own bullet-time trigger whose fade-out is as short as its half-speed phase should still end with the game back at full speed. Today only the generic slow-down is checked.

Second, when the player is revived, the push should not throw or pull a zombie standing well outside its reach.

Third, a zombie drawn with body LOD sets of one renderer each should show its nearest set once alive. Otherwise the player is attacked by something they cannot see.

Each case should be pinned down by a test.

The first fight test slows time and checks that the lowest scale reached is 0.5 and that `Time.timeScale` returns to 1. It never uses a `BulletTimeAction` placed in the level, and never sets that action's `fadeOut` to something as short as the half-speed phase. I suspect the fade-out and the slow phase overlapping is where the scale can get stuck below 1.

So I extend the same test. I place a trigger at (0, 1, -10) with `fadeOut` 0.5, step once so it registers, and walk the player into it. I wait up to 10 frames for the scale to drop, so I know the trigger really fired. After 300 frames I assert full speed. Waiting for the drop first matters: without it, a trigger that never fires would pass trivially.

The revival test currently just steps 60 frames after the revive and checks the attacking zombie's animator is off. Nothing says what happens to bystanders. I add a second zombie at (6, 0, -6) and set its behaviour to `AIController.AIBehaviour.Frozen`. Frozen keeps it from joining the attack and skewing the first part of the test. My comment calls it about 7 m away, beyond the push's reach.

Instead of one 60-frame step, I step frame by frame and assert each time that the hips `Rigidbody` velocity magnitude stays under 0.1. Checking only at the end could miss a brief throw or pull that has already settled. Taking the rigidbody from the hips bone via the animator also assumes the zombie prefab has a ragdoll body there; that still needs a look if the prefab changes.

The LOD case needs a new test on level 2 with the revolver. I replace the prefab's `ControllerLOD` with a `ZombieLOD`. I step once after destroying the old component so the destroy takes effect before the new one is added. I then build eight sets, one per body cut with the whole body last. Each set gets its own child named "Body", lifted one unit, holding a single `SkinnedMeshRenderer`.

After spawning a zombie 8 m ahead and stepping once, the assertion is that the last set's renderer is enabled. The test then waits up to 300 frames for the `Attack` flag, so the visible zombie is also the one swinging at the player. One renderer per set is the edge I care about, since a loop that assumes several renderers per level would probably leave it hidden.

All three tests end with `LevelScene.NoExceptions()`. That way a logged error during the bullet-time fade, the revive or the LOD switch fails the run even when the visible outcome looks right. Whatever gameplay code turns out to be wrong in each case still needs to be found and fixed alongside these tests.